The price labels in the training price popup still read their config values through the old helper class name `peltatro`. The game's helpers now live under one well-named class that the rest of the UI is moving to. This popup should read the same config entries through that class, so that the old name can go away without breaking the build.

Right now `M3PriceAni` picks the icon, name label and price text from `AutoPriceID`. For id 10 it reads config row 67 (default 10f), for id 11 row 66 (default 2f), and for any other positive id row 65 (default 10000f). Each value is cast to int. The first two are shown as " {0}", the last through `Currency.getCurrencyFormat`. All three reads go through `peltatro.GetCmndef`. The project is consolidating these helpers into `xd_gameware`, which other UI files such as `M3HeroItem`, `M3MailSys` and `M3EnemyItem` are switching to. Once `peltatro` is gone, this file stops compiling.

I'm only swapping the class name on the three calls. The row ids, fallback defaults, casts and formatting stay exactly as they are. I thought about swapping the magic numbers 65–67 for named enum members, as some of the new enum files do for other rows. But none of those files define these rows, and inventing names here would widen the change for no gain. A test should check that each branch still shows the same number for a given cmndef table, and that it still shows the default when the row is missing. That second case probably needs a look at how the new `GetCmndef` handles an absent row.